The excavator crush script has redundant and verbose Unity API usage. It calls `.transform` on a value that is already a Transform, and it builds a zero vector by hand. The same patterns show up in other operation scripts. The code should be tidied so it reads cleanly and idiomatically, with no change in gameplay behaviour.

In `excavatorCrushOperation`, the collision handling resizes the first child. `GetChild(0)` already returns a Transform, so the extra `.transform` after it is a no-op property hop. The completion branch sets the child's scale to a fixed 1.2. The in-progress branch grows x and y by a random 0.2 to 0.4 each and sets z to 1. Further down, once `triggerCount` reaches 3, the object's scale is set with `new Vector3(0, 0, 0)` before it is deactivated. I'm dropping the redundant `.transform` and using `Vector3.zero`. Both are pure readability changes: the same Transform is written and the same values are assigned.

I'm leaving the repeated `GetChild(0)` calls inside the growth expression alone. Caching the child in a local would be tidier, but it goes beyond a minimal cleanup. The same tidy-up belongs in the sibling scripts: `cranePileOperation`'s `SetActive` call and `dumpTruckControllerScript`'s lerp toward `Quaternion.identity`. Other scripts probably need a look for similar patterns. No new behaviour needs testing. A quick play-through checking that crushing still scales the child, and that the object still disappears on the third trigger, is enough.